Saving a new scan with no schedule type chosen, or with a non-numeric hour such as "four", crashes the job page instead of refusing the scan. These inputs should be refused with a validation message, like an empty title or an out-of-range hour, and no job should be created.

The schedule validator calls ConstructSchedule, round-trips the result through SPSchedule.FromString and catches only SPException. With no schedule type selected, ConstructSchedule probably returns null, so s.ToString() throws a NullReferenceException. Text like "four" probably fails parsing with a FormatException, and too large a number with an OverflowException. None of these is caught, so the page errors out. I will treat a null schedule as invalid without parsing it. I will widen the catch to SPException, FormatException and OverflowException with an exception filter, and not to every Exception, so real bugs still surface. The caught message goes into ScheduleLogicValidator.Text. OnInit also needs to call base.OnInit(e), which it currently skips.

The test should post a new job with a title but no schedule and expect "The schedule is not valid." in the summary. It should also post "four" and expect the format message, check that the response is HTTP 200, and check that no "Refused scan" job exists.